Several string getters in the AudioDjStudio wrapper return strings that still carry the native buffer's trailing null characters, and sometimes leftover bytes after the terminator. Callers get values that compare and display wrongly. These getters should return only the text before the terminator, with surrounding whitespace removed.

Each of these getters builds the result with new string(str) over the whole fixed char buffer filled by the native call. Then it calls Trim(). The existing comment even states that the whole 255-char array becomes the string. Trim() strips only whitespace, and '\0' is not whitespace, so a short result keeps the padding nulls. If the native side leaves stale characters after the terminator, those come through as well. The native layer writes a C-style null-terminated string, so the string should be cut at the first '\0' before trimming.

I'll use Split('\0')[0] and then Trim(). That keeps the change to one line in each of the three places with the same pattern. Trimming '\0' as an extra trim character would not remove stale text after the terminator, so it is not enough. If the buffer holds no null, Split returns the whole string, which is the same as before. A buffer that starts with '\0' gives an empty string. I also need to update the comment. A test should check that a result with trailing nulls and junk after the terminator comes back with exactly the expected text.